Exporting a model to BimPlus runs silently. The export signs in, writes the model to JSON and uploads it, and nothing reaches the caller until the whole call finishes or fails. A user watching the export has no sign of where it stands, and an upload can take a while. I want the BimPlus export service to report its progress through the application's existing event service at three milestones: after signing in, after the model is written, and after the upload finishes. Each report carries a percentage and a short message.

Today BimPlusExportService takes only an IJsonExportService. Each call to ExportAsync creates a BimPlusClient, authenticates with the connection info, resolves the division id, writes the model into a MemoryStream through jsonExport.Export and uploads the bytes with UploadModelAsync. None of these steps is visible from outside. The class already depends on GarveNor for Guard and exceptions, and GarveNor also provides IEventService and ProgressEvent. Publishing through that service fits the rest of the application better than adding an IProgress parameter to the interfaces, which would ripple through IBimPlusExportService and IBimPlusExportWithRevisionService and all of their callers.

I inject IEventService through the constructor and guard it with Guard.IsNotNull, the same way as jsonExport. I publish at the three natural milestones. After AuthenticateAsync I send 10 with "Signed in". After the JSON is written I send 50 with "Model written", because the upload is probably the slowest part and should own the remaining share. After the upload I send 100 with "Uploaded". I also update the class summary to name these events. If authentication or the upload throws, the later events are not published. That is fine, because the exception itself reports the failure. The division-id branch sits between the first and second milestones, so it needs no event of its own.

Changing the constructor breaks anything that builds the service by hand, and the IoC registration probably resolves IEventService automatically, but I still need to look at both. A test should confirm that the constructor rejects a null eventService. Given a stub for the client, it should also pin down the order and values of the published ProgressEvents, and check that no 100 event appears when the upload fails.